Several places in the DeckDesigner code cast values to the type they already have, such as a string loop variable cast to string. These casts clutter the code and hint at conversions that never happen. They should go, with behaviour left unchanged, so the code reads plainly.

In the loop over mapColors[key], `name` is already declared as a string. So `(string)name` does nothing, both where it is added to listColorNames and where it is assigned to attrDisplayName.Name. The loop makes the same kind of call elsewhere without a cast: it indexes myColors[name] and calls TemplateDeck.GetPropertyOrder(name). Dropping the two casts makes the loop consistent and changes no compiled meaning, because an identity cast on a reference type emits no conversion.

The same cleanup applies across the other files. There are casts on decimal values, an int order, upcasts to Image, redundant float casts and array setter temporaries. The nullable Rectangle can also become a plain Rectangle, since it is always assigned in both branches before use. No test should change. Existing behaviour, such as the listed color names, display names and property order, should stay exactly the same.